The admin edit pages pass bare numbers to the shared helpers. The fourth argument of Common.sink is 0 or 1 to mark a field optional or required. The first argument of EventMessage.MessageBox is 1 or 2 to mean success or error. A reader of the flash-picture page, or of the role, menu and photo pages, cannot tell what those digits mean without opening the helpers, and a swapped 0/1 would go unnoticed. Every call site should state its meaning by name, while each field keeps exactly the same required/optional rule and each message the same kind.

Right now the flash-picture edit page reads FlashId and CMD from the query string through Common.sink, passing 10 as the length limit and then 0 for FlashId and 1 for CMD. In Button1_Click it reads PicTitle, PicUrl and PicHref from the form with a limit of 200. The flags there are 0, 1 and 0. After the insert, update or delete it calls EventMessage.MessageBox with 1 for the success branches and 2 for the invalid-CMD branch. From how the calls are used, 1 in the sink slot seems to mean the value must be present and 0 that it may be absent. In MessageBox, 1 goes with Icon_Type.Success and 2 with Icon_Type.Error.

The trouble is that nothing in the call says any of this. The meaning lives only in the helpers' bodies. That is how mistakes slip in. Someone marking PicUrl optional, or giving an error a success code, would see nothing wrong. The same pattern repeats across the role, menu and photo pages, so it is a codebase-wide readability problem, not a quirk of one file.

I'll use named enum members cast to int at each call site: DataRequired.Required and DataRequired.NoRequired for sink, and MessageType.Success and MessageType.Error for MessageBox. I'm not changing the parameter types of Common.sink or MessageBox to the enums themselves. That would be tidier, but it would touch every caller in the project at once and change public signatures. The cast keeps the helpers' contracts as they are and lets me convert pages one at a time. I'm also not adding named int constants, because the enums group the legal values and make clear which ones belong to which parameter. I need to check that those enums exist, or add them, with underlying values that match the literals: Required = 1, NoRequired = 0, Success = 1, Error = 2. If any value differs, behaviour silently changes, which is the one thing this must not do.

The mapping itself needs care field by field. FlashId stays optional, because a "New" request has no id. CMD stays required. PicTitle and PicHref stay optional and PicUrl stays required. The length limits of 10 and 200 and the DataType arguments are untouched. Both success calls after insert and update, and the one after a delete that returns i > 0, keep Icon_Type.Success and the FlashList.aspx redirect. The invalid-CMD branch keeps Error. The Chinese message texts stay as they are.

The same substitution has to go through the other admin pages that use these helpers. In RoleManger, RoleName is required and RoleDiscp is optional. In the menu page, Title is required and Url optional. There, MessageBox is reached through DataLayer.EventMessage and pairs Icon_Type.Information with success. In the photo page, PhotoName and PhotoPath are required, while PhotoUrl, PhotoDescp and the DateTime AddDate are optional. Any remaining pages with literal 0/1/2 in these slots should get the same treatment, so the convention stays consistent across the project.

A test should pin down the enum values themselves: DataRequired.Required is 1, NoRequired is 0, MessageType.Success is 1 and MessageType.Error is 2. Beyond that, I'd check that a post to this page with an empty PicUrl is still rejected while empty PicTitle and PicHref are accepted. A missing CMD should still fail, and an unknown CMD should still produce the error message box.